The debug menu's main highlight colour is stored under a name that says cyan, but its value is yellow. That colour is used for the toolbar border, the active tab glow and underline, panel title bars and titles, expanded nation foldouts, and the "on" text of toggles. Anyone reading or tweaking the menu is misled by the name and may assume a cyan theme. The name should describe what the colour is for, not a specific hue, so it stays accurate if the palette changes again. On-screen appearance must not change.

In the colours block of DebugMenu there is a static readonly Color called Cyan whose value is Color.yellow. Acid right beside it is also yellow, and Dim is Color.blue. The menu was probably recoloured at some point and the field names were never updated. Every place that picks the menu's highlight colour reads Cyan: the toolbar's bottom border at 0.7 alpha, the faint 0.12-alpha glow behind the active tab button, the active tab's title colour and underline, the 2-pixel strip and the title label in each panel's header, the expanded nation foldout button, and _toggleStyle.onNormal.textColor.

The problem is only the name. When the code says "GUI.color = Cyan" but the screen shows yellow, the next person changing the theme has to search to work out why. I want a name that states the colour's role, not its hue.

One option is to change the value back to real cyan so the name becomes true again. That would change how the menu looks, and the task is to keep the current appearance. Another is to rename it Yellow, but that repeats the same mistake the next time the palette moves. Accent fits because in every use the colour marks the active, expanded or emphasised element, and it stays correct whatever value it holds.

I'm leaving Acid and Dim alone. Dim being blue is also a little odd, but "dim" is a role, not a hue, so it isn't misleading the same way. Acid is an unclear name, but it isn't part of this task, and renaming it would widen the change for no clear gain. Its value stays yellow. PanelBg is untouched.

The field is private, so every reference should be inside this class: the toolbar drawing, the per-panel header, the nation foldout loop and the style setup that assigns _toggleStyle. I'll rename each of those and let the compiler confirm nothing is left. Being private static readonly, it can't be touched from other files or serialized by Unity, so there's no inspector data or asset migration to worry about. The places that multiply it by a Color to set alpha (0.7, 0.12, 0.85) keep the same arithmetic. The ternaries that choose between it and the grey (0.7, 0.75, 0.8) keep the same branches.

There's almost no behaviour to test, because the rendered colours must be identical afterwards. The main check is that the project compiles with no leftover reference to the old name. If anyone wants a guard, the most useful is a visual comparison: open the menu, activate a tab, expand a nation and turn on a toggle, and confirm the highlights are still the same yellow at the same alphas as before. A unit test on a private colour constant would add little, so I'd rely on the build plus that manual look.